When a GIF export fails on the worker thread, the caller's completion callback never fires. The pooled frame list is also never recycled. Callers waiting on the export hang forever, and memory leaks on every failure. A failed export should still notify the callback, with a null path, and still release its frames.

Right now the worker's catch block logs the exception and returns without enqueuing anything. Only a successful export puts a FileExport into _exportQueue under _exportQueueHandle. The main-thread drain loop is the only place that clears FramesToEncode, recycles it through Pool<List<Frame>>.Recycle and calls OnExportFinished. So a failure skips all three, and the callback is simply lost. The obvious fix is to reuse that existing path rather than duplicate cleanup in the catch. That also keeps the callback on the main thread instead of firing it from the worker. I enqueue a FileExport with a null path, holding the same lock before returning.

The drain loop then needs one tweak: skip the "GIF written to" log when FilePath is null, so failures don't claim success. OnExportFinished will receive the export with a null path. Whatever consumes it probably needs a look, to make sure callers treat null as failure. A test should force an exception during encoding and check two things: the callback fires once with a null path, and the frame list goes back to the pool.